The fade coroutine in SolranorAutoFade copies its fade-out duration into a throwaway local with a meaningless name before dividing by it. That makes the timing logic harder to read for no benefit. It should use the parameter directly, and the fade should behave exactly as it does now.

Right now Fade stores aFadeOutTime in a local called wawwaw, which nothing else touches. Each frame it waits for end of frame, then advances t by Time.deltaTime divided by that local and clamps it with Mathf.Clamp01. It then sets imageFade's alpha to t. The alias adds nothing, and its name hides the fact that it is simply the fade-out time. Dropping the local and dividing by aFadeOutTime directly is the smallest readable fix. A better-named copy would just be more noise. The arithmetic is identical, so the fade-out behaves the same, including when aFadeOutTime is zero, where the division behaves exactly as before.

This is part of a broader naming cleanup that also tidies identifiers in the touch manager. Nothing else in this file needs to change. There is no new behaviour to test, so a quick check that the fade still runs to full opacity over the given time is enough.